When a workbook is saved, sparkline ranges are clipped with the row and column limits swapped. The row limit ends up in the column slot and the column limit in the row slot. Sparklines that fall outside the saved data range can then be kept or dropped wrongly. Clip them on the same axes as the rows.

Right now rows are limited with rows.u(0, dataRange.Item1), so Item1 is the row bound. The sparkline clip does something else. It builds CellRange5(0, 0, dataRange.Item2, dataRange.Item1), which puts Item2 in the row slot and Item1 in the column slot. A comment even says this is the reverse of the order used elsewhere and tells us to keep it. I see no reason to. The rows and the sparklines are meant to share one bound, and the swap only gives matching results on square ranges. On any non-square data range it clips sparklines on the wrong axis. The IgnoreRangeOutOfRowColumnCount branch copies the same swap with resultDataRange.

I'll pass Item1 then Item2 in both places and delete the misleading comment. I'm not changing CellRange5's parameter order instead. Other callers probably depend on it, and it would still need a check against the constructor used at the other site the comment mentions. A test should save a sheet whose used range is much taller than it is wide, or the reverse, with sparklines near both edges. It should confirm they are kept or dropped by rows and columns correctly, with IgnoreRangeOutOfRowColumnCount both on and off.